In the load-direction region component, the local for the second member type (input index 2) is called `lMemberType`. Everywhere around it the second type is the horizontal one, so the name misleads anyone reading or maintaining the component. Rename it so it clearly reads as horizontal. Behaviour must not change.

Right now SolveInstance reads a threshold, a vertical member type and a second member type into `lMemberType` from input 2. Then it reads the optional one-member-per-edge flag. It passes `vMemberType.Value.Id` and `lMemberType.Value.Id` to `SimilarityToLoadDirection`. The "l" prefix is unclear, and next to `vMemberType` the reader expects a horizontal counterpart. I'm renaming it to `hMemberType` at its declaration, its GetData call and the constructor argument. This matches similar naming cleanups in nearby components, such as `kit` to `memberOrder` and `lines` to `curves`.

This is a local rename only. Input indices, the early returns and the argument order to `SimilarityToLoadDirection` all stay exactly as they are, so outputs cannot differ. The registered input name or nickname for index 2 probably deserves a look so the label matches, but I'm not touching it here, because changing it could affect saved definitions. No new test is needed. Existing behaviour tests for the strategy's vertical and horizontal type ids should still pass unchanged.